The test suite has cases whose expectations aren't backed by documented device behaviour. One writes RAM and expects a particular read-back. One sets a breakpoint and expects the PC to stop at 8. A CLI test's name contradicts its own assertions. Tests like these fail or mislead for reasons unrelated to real regressions. The suite should keep only checks whose expected results are known to be right.

Two tests at the end of this class drive the USB protocol directly. WrittenRamReadsBack sends command 0xab with Dat[0]=0x21, a length of 2 in Dat[2] and a single 0x5A in Dat[4]. It then reads 4 bytes from 0x20 with 0xa6, sends an "OK" command, and expects 4, 0, 0x5A, 0x5A, 0 at offset 5. That only holds if both written bytes come out as 0x5A and the neighbouring RAM is zero, and neither is clear from what the test sets up. RunStopsAtTheNextBreakpoint fills the 0xa1 payload with 2, 0x34, 0x12, 0x08. It then resets, runs, and expects the 0xba PC read to give 8. Whether that payload means a count followed by addresses, and whether 8 is really where execution stops, is guesswork on my part.

I could try to fix the byte layouts, but that means guessing at firmware semantics I can't pin down here. A corrected guess would just encode a different assumption, so I'm dropping both tests. The GetRevData image test above them stays as it is. In the companion test file, NonNumericMaximumCountsAsZero asserts a non-zero exit code and "Overflow", which contradicts its name, so it goes too. The tests left behind should still pass unchanged. Replacement tests for RAM write/read and breakpoint stops should wait until the payload formats are confirmed.